The simulated port crashes on some malformed or unsupported commands when it should answer with an error. A module-limits query with only one parameter throws an index exception. Querying or setting speed, acceleration or optimal limits for any valid module other than MTP throws KeyNotFoundException, because limits exist only for MTP. A non-integer value for shaking amplitude or shaking time throws FormatException. A simulator meant to stand in for real hardware must not fall over on bad input. Each of these cases should produce an ordinary error answer, and the simulator should keep running.

Right now the module query branch resolves `modulename` through `GetModuleNameFromIndex` and then switches on `sParam[1]`. The length check earlier in that branch allows one or two parameters, so a command with only one parameter indexes past the end of the array and throws. The switch itself reads `m_SpeedLimits[modulename]`, `m_AccelerationLimits[modulename]` and `m_OptimalLimits[modulename]` directly. Only MTP is added to those dictionaries in Initialize, so any other valid module name throws KeyNotFoundException. The value getter further down and the setter that checks `Range.Exists(valuestr[1])` index the same dictionaries the same way and fail the same way.

I could loosen or tighten the original length check. But that check probably serves other forms of the command, so I'd rather leave it alone. Just before `switch (sParam[1])` I'll test `sParam.Length < 2`. When it is true I answer with `SetErrorAnswer(0, "Missing or wrong parameters")` and break out.

For the dictionaries I could register default limits for every module in Initialize. That would invent simulated behaviour the real device may not have, and it changes answers for modules that today have none. Guarding each lookup with `ContainsKey` keeps the data as it is and turns the crash into an error answer. The text is "No movement limits for module " plus the name. In the getter branches the guard sits in an if/else, so the existing `break` still runs. In the setter I return early after the error, because the code that follows would otherwise index the missing entry and throw.

`TryGetValue` would avoid the double lookup. Plain `ContainsKey` with the existing indexer keeps each branch closest to its current form, and the cost does not matter in a simulator.

For shaking, the amplitude handler calls `Convert.ToInt32(paramstr[1])` inside a try that catches only ArgumentOutOfRangeException, so "abc" escapes as FormatException. I'll add a FormatException catch that answers "Wrong parameter format." to the amplitude handler, to the handler after it that has the same try shape, and to the shaking-time handler. In the time handler the new catch goes before the existing ArgumentOutOfRangeException catch. Order between those two does not matter, since neither derives from the other. The comment above the amplitude conversion needs rewording, because it currently says the FormatException goes uncaught. The comment in the SPEED branch that promises a KeyNotFoundException also needs updating.

One thing to note: `Convert.ToInt32` can also throw OverflowException for huge numeric strings. That is still uncaught, and I'm not handling it in this change. The problem as reported is non-integer input. All new messages go through `SetErrorAnswer` with code 0, matching the existing "out of range" answers, so callers see a familiar shape.

Tests should check several things. A module query with one parameter returns the missing-parameters error, not an exception. SPEED, ACCELERATION and OPTIMAL queries, the value getters, and the SPEED and ACCELERATION setters for a non-MTP module each return the no-limits error. MTP keeps returning its range and value exactly as before. Non-numeric shaking amplitude and time values return "Wrong parameter format." In-range numeric values should still get the OK answer, and out-of-range ones should still get the existing error.